The product registration check has no tests. I want to be sure an unregistered copy behaves as documented. On first use, the trial should start and the message should begin "試用期間中です。" and name the last day of the trial. A start day that is already stored must be kept rather than restarted. Once the period has passed, the message should read exactly "試用期間を過ぎました。試用期間は … までです。". A stored start day that cannot be read must never be reported as an active trial. This matters because users see these messages at startup.

Right now this test class only covers file-system helpers such as `CreateFileName`. Each test works in its own folder from `NewTempFolder`. The registration check in the common class is a shared function that takes the info-file path and a `TreeDBClass`. That means I can point it at a throwaway `info.db` in a temp folder and call it directly, with no form or user settings involved. The maker's secret values are private to the common class, and the code only holds placeholders for them. The test therefore needs its own constant with the same placeholder text for password A. Without it, the test cannot write a start day in the form the product class reads back.

I want to test through the public function, not the product-ID class underneath it. The messages built there, and the guard for an unreadable start day, are what users actually see. To pin the start day, I write the `TrialDay` entry under `ProductInfo` the same way `SetTraialDay` stores it. That makes a pre-existing day indistinguishable from one the code wrote itself. It also lets me check that the existing value is kept rather than replaced with today's date.

The cases I need are these. A fresh database should produce a message that starts with "試用期間中です。" and contains today plus 29 days. A start day 10 days ago should name that day plus 29 days. A start day 31 days ago should produce the exact expiry sentence, with its last day as start plus 29. A value of "00", which does not turn into a date, must not produce the in-trial message. I assert only that the message does not contain it, and I leave the exact wording of the fallback free to change. The dates use the "yyyy年M月d日" format, matching the function.